When the server cannot be reached or answers with an HTTP error while a password change is being sent, the error is not caught and escapes the handler. The user should instead get an error alert and keep the form open to retry.

Right now the handler posts the form data with client.UploadString. That call runs synchronously on the UI thread. When the network or the server fails, it raises a WebException, and nothing here catches it. The code that reads the reply, including the "-1" check that shows "La clave anterior no es correcta.", never runs, and the exception escapes the handler. The fix is to wrap only the UploadString call. On failure I show "Error:\n" plus the exception message, the same wording the other network calls in the plugin are moving to, and then return so the form stays open.

I catch WebException rather than Exception, unlike the other handlers. Some of those handlers also deserialize JSON, which can fail in other ways. Here the reply is only compared as a string, so WebException is the failure the comment names. I leave the reply handling after the call as it is. Any reply other than "-1" or "1" still shows nothing and leaves the form open.

A test should pin down three things:
- An unreachable or failing endpoint gives one alert starting with "Error:".
- The form stays open after that alert.
- A "-1" reply still shows the old-key message.